The remoting console port has its rule backwards. Clients connecting from this machine over loopback are dropped at once, while clients from other machines keep a session. The console should only be usable locally. Loopback clients should stay connected, and any client that is not on loopback should be disconnected. A client whose address cannot be found should also be disconnected.

Right now RemotingServer_ClientConnected looks up the TransportProvider through TryGetClient and reads the IPEndPoint address through a null-conditional chain. It disconnects only when IPAddress.IsLoopback returns true, which is the opposite of what we want. Flipping the condition is not enough. If the lookup fails, the chain yields a null address, and a plain negation would still pass null into IsLoopback. An unknown client also has to be treated as not local. So I store the address in a local, and I disconnect when it is null or not loopback. That unknown case can now be reached even when remotingServer itself is null, so the disconnect call needs a null-conditional too. Both the doc comment and the inline comments state the old rule and need rewriting.

The test should connect two clients at the same time. One connects over loopback and one over this machine's own non-loopback IPv4 address, found from the up network interfaces. The remote read should return 0, meaning the server closed it. The local read should time out with an IOException, showing that session stays open.